In the game details form, the Steam and local-file branches both count a game's custom configurations into a variable named just `c`, then loop over it to build the config panels. The one-letter name says nothing about what it holds. It should get a descriptive name so the loops read clearly, and the panels must keep being created exactly as they are now.

In both branches the code reads Games.Game_List_Jobject[...][index]["Custom_Config"].Count() into `c`. It then loops from 0 while i < c, calling Create_Custom_Config_Panel with each entry's Index and Name and adding 79 to y each time. The logic works. The problem is that `c` makes the reader look back up to find out what is being bounded. I'm renaming it to configCount in both the "Steam" and "LocalFile" paths. That matches the descriptive renames going into other forms, such as sectionY, offset and truncated.

I could inline the Count() call into the loop condition. That would re-evaluate the JToken lookup on every pass, though, and the loop line would get long. Keeping a named local is clearer and behaves the same. Each `c` is declared in its own scope, so the two renames are independent and can't clash. This is purely a rename. A test, or a manual check, should confirm that a game with several custom configs still shows the same number of panels, in order, at the same 79-pixel spacing, for both Steam and local-file games.